In the alliance members dialog, the two loops that build member rows call the current alliance member `m`. That one-letter name is read across long blocks that set name text, player id, button visibility and status labels, and it makes the status checks and the `HasWonYesterday` call harder to follow than they should be. Rename it to something descriptive in both the pending-requests listing and the joined-members listing. Nothing else should change: the same members get rows, with the same colours, buttons and labels, and requests are handled the same way.

The dialog has two loops over `members`. The first builds a row only when `memberStatus` equals `Requesting`. That row gets the player's name in black, the player id, and active remove and accept buttons, and its collected text is hidden. The second builds a row for any status from `InviteAccepted` through `Admin` inclusive. For each such member it calls `AllianceManager.instance.HasWonYesterday`. Each row gets a dark blue name, the dismiss and remove buttons turned off, and an "invited" label when the status is `Invited`. Otherwise, for statuses above `Invited` up to `Admin`, it branches on `won`. In both loops the element is held in a local named `m`.

The need is readability. `m` turns up many times in each loop body, sitting next to `memberInfo` and `memberObject`. That makes it easy to lose track of which one is the data record and which is the view or the instantiated object. Calling it `member` says plainly that it is the `AllianceMember` entry. It also fits the `member` prefix already used by `memberObject` and `memberInfo`.

I'll do a plain rename of the local and nothing more. I could also turn the index loops into `foreach`, or pull out helpers for the range checks on statuses. But that would mix behaviour-shaped edits into what should be a zero-risk change. The `>=` and `<=` comparisons against `InviteAccepted`, `Invited` and `Admin` must stay exactly as they are. They depend on the numeric order of the enum, as the existing comment says, and a rename should not touch that logic.

The edge cases are about scope and shadowing. `m` is declared separately inside each loop, so renaming it in one loop does not affect the other. I need to check that no field, property or outer local called `member` already exists in this class. If one did, the new local would hide it or fail to compile. I also need to make sure every use of `m` in both loop bodies is replaced, including those in the continuation lines of the multi-line `if` conditions and in the parts of the second loop past the `won` check. Otherwise the build fails on an undefined name. Nothing outside this file needs to change, because the name is local.

There is no new behaviour to test. A check should confirm that the dialog still lists exactly the requesting members in the first listing and the `InviteAccepted`..`Admin` members in the second. It should also confirm that names, player ids, button states and the "invited" label come out the same as before for a fixed member list.